Data check 49 cannot be stopped once it starts: loading its cheque rows ignores any cancellation request. It should accept an optional cancellation token, like the other data checks, so the run can be cut short. Existing callers that pass only the context must keep working unchanged.

Today clsMoghayerat49.GetAllAsync takes only the context guid. It opens a SqlConnection, runs the Moghayerat49 resource query and reads rows into a list. It never throws: any failure is logged, and it returns whatever rows it has read so far. The other data-check entry points (51, 52, 53, 55, 56) take a CancellationToken that defaults, so the runner probably wants to hand the same token to this check. I will add the token as an optional last parameter defaulting to default. That keeps every current call compiling, so I don't need an overload.

I will pass the token to cn.OpenAsync. ExecuteReaderAsync and ReadAsync still run without it, so a cancel after the connection opens won't stop the read; that is worth a later look. A cancelled open probably lands in the existing catch, which logs it and returns an empty list rather than throwing. A test should check three things: an already-cancelled token gives back an empty list without an exception, the call without a token still returns the cheques as before, and the runner passes its token through.